Closed-position quantity and volume formatting still reach the instrument cache through the global application context's account data. Everything else now works from the current user session. These lookups should resolve instruments from that same session, so the displayed quantity and volume match the session the user is actually working in.

In the closed-position code I have two places that look up an instrument by tradable id and route id. One scales the raw quantity, and it only does the lookup when DataCache is non-null. The other formats the volume via PriceFormatter.FormatVolume, guarded by FDataCache. Both go through Core2.AppContext.Instance.AccountData.GetInstrumentCache(). The rest of the codebase is moving to global::Charting.UserSession.Current for the instrument cache, DCache and function checks. If these two spots stay behind, they could read a different cache from the one the rest of the screen uses.

I'm swapping only the cache source and keeping the guards and the fallbacks as they are: an unscaled quantity when no instrument is found, and the existing formatting call. I'm using the fully qualified global:: name so a namespace-local Charting can't shadow it. Other files get the same replacement. A test should check that quantity and volume resolve through the current session's cache, and that a missing instrument still leaves the quantity unscaled.